The scheduled-job text for Office 365 remove-user and remove-group-member actions needs to fill in the target account, the way update-user already does. The expected wording is "Delete User <b>ann@<wbr>example.test</b> and mailbox?" and "Remove member(s) <b>ann@<wbr>example.test</b>?", so operators can see who is affected before confirming.

Today the catalogue test only pins Helper.GetO365CommandText for GroupActions.UpdateUser. That case gives "Update user" followed by the address in bold, with a <wbr> break after the @. The removal actions, GroupActions.RemoveUser and GroupActions.RemoveGroupMember, have no expectation. Whether their text builds the same way or drops the parameter still needs a look in the helper's lookup. The confirmation wording comes from the resource strings. It probably needs a placeholder so the address is formatted like the update case, not glued on separately.

The test should pin the exact text for both actions. For RemoveUser the bold address sits in the middle of the sentence and "and mailbox?" follows it. For RemoveGroupMember it ends in a question mark. Both must keep the <wbr> after the @. The existing assertions for the Skype add-user text and the count of 16 action types for "18" should still pass, because adding text for existing actions must not change the catalogue size.